In the insert routine that works out the next id for a description table, the local variable holding that id is called `xtrId`, an unclear name. It should be renamed so the code reads plainly. The behaviour stays exactly the same.

The routine runs `cmdSelect` through a reader. If the value it reads is empty, it sets the id to 1. Otherwise it sets it to `Reader.GetInt32(0) + 1`. It then splices that number into `strQryInsert` ahead of the `@value` parameter, which carries the trimmed `XcDescription`. The local holding the id is `xtrId`, and it is unclear what "xtr" stands for. The comments around it talk about "the first id" and "the id", so a name saying it is the next id to insert matches what the code does. I am renaming it to `nextId` at its declaration, at both assignments in the read loop, and in the query string.

This is a pure rename. The empty-value check, the +1, the column order of id then descr, and the parameter list all stay as they are. The variable is local, so nothing outside this method refers to it. A test should confirm that an empty table still gets id 1 and that a table whose read value is 5 gets 6.